The model getters (output squelch, input operational and admin state, output state, output signal type, module family) and the MibConvert text-to-number helpers take their result as a ref argument, even though they only ever produce a value. This misleads callers into thinking the value they pass in matters, and every caller has to pre-initialise a variable just to satisfy the compiler. I want these results to be true output parameters, with the compiler ensuring a value is always produced, and every caller in the 3230B family UI updated to match.

Right now each of these model getters goes through a ref parameter. For example, GetOutputSquelch(1, ref onOff), GetInputAdmState(1, ref admState) and MibConvert.ConvertToInt(item.Tag.ToString(), ref output) all return a bool for success and write the value through the reference. Callers declare the variable with a starting value, such as eOnOff.On, eAdmState.Up, eInputOpState.SignalSync or 0, then pass it in. The signature says the callee may read that starting value. For a getter or a parser that is misleading, because the argument is only a result slot.

I am making the result an out parameter on the model getters, on GetMibFamily, and on the ConvertToInt and ConvertToDouble helpers. A single API change like this breaks every call site until it is updated. So in this form I update the squelch menu check marks, the output context menus, the PPS input drawing, the output image loop, the sync menu state and the output-tag handlers. The other forms in the family need the same update: the alarm mask checkboxes, the output settings panel, the polling code, the timestamp parser and both chart dialogs. Any remaining callers elsewhere in the project still need a look.

I considered keeping ref and only documenting that the input is ignored. That leaves the compiler unable to check anything. I also considered replacing the bool-plus-ref pattern with nullable returns. That would mean rewriting every if around these calls. out keeps the familiar TryParse shape, and each caller only swaps ref for out.

The edge case that deserves care is what happens when a call fails. Several callers rely on their starting value surviving a failed read. The comment in this form says admState "Defaults to Up, so a failed read of the admin state falls through." The sync menu comment says a failed read leaves Sync enabled and Enabled checked. The polling code expects firmVersion to keep 1 when the text does not convert. With out, the callee must assign the parameter on every path. So after a false return the variable holds whatever the callee writes on failure, and the caller's initialiser no longer decides anything. I need to check each getter's failure path and decide what it assigns, probably default of the enum or zero. Then I need to compare that with what these callers assume. Where the two differ, either the caller must re-apply its fallback after a false return, or the comment is now wrong and must be corrected. I don't want those assumptions to go stale without anyone noticing.

Callers that return or skip on false are unaffected. GetOutputSquelch in the squelch menus and ConvertToInt on the menu tag both return early, so the written value is never used. The same applies to the chart min/max parsing and to the timestamp fields, which only set bPass = false. Callers that ignore the bool are the risky ones: GetInputOpState and GetInputAdmState in the PPS menu, GetInputAdmState in the drawing code, GetOutputSquelch and GetOutputState in the output loop, and ConvertToDouble for firmVersion. The initialisers can stay; they are harmless. The comment about the variable being "passed by ref" for inputs 1 and 2 needs rewording.

A test should check two things. A successful read still yields the same value through out as it did through ref, for each getter and for both converters. A failed read, meaning an unknown output index, an unparsable string or a model with no value, returns false and assigns a defined, documented value. That pins down the behaviour the ignore-the-bool callers now depend on.